The comments in the update library are written in a mix of Russian and Czech, sprinkled with English, and they keep citing section and decision numbers from a design document ("UPDATE-DESIGN §4", "§11.4", "P3-4", "decision 16"). Someone who only reads English can't follow them, and the references point at material that most readers won't have open. The doc comments and inline comments on the latest.json manifest type, including its version, RID and reserved-name rules, should say the same things in plain English and stand on their own. Behaviour must not change.

The manifest record describes latest.json. It holds the size limits (MaxBytes, MaxUnpackedSize, MaxNotesLength) and the set of known updater protocols, which contains only 1. It also has the ReservedFolderNames set and two generated regexes. VersionPattern accepts names like ^[A-Za-z0-9][A-Za-z0-9._-]{0,63}$ and RidPattern requires ^win-[a-z0-9]{1,16}$. The code itself is fine. The comments are the problem. They are in Russian, one of them contains the typo "обнователя", and one is half-English ("folderом", "trailing space"). They also lean on references such as UPDATE-DESIGN §4, §11.4 and P3-4, which mean nothing to someone reading just this file.

My plan is to rewrite each comment in English and keep its actual content. The VersionPattern comment matters most. It explains that a version name becomes the folder versions\{version}\, so the same NTFS rules that apply to archive entries apply here: device names like CON, AUX and NUL are refused, and so is a trailing dot or space. It also gives the reason: otherwise an update could pass validation, get downloaded, and then fail when the folder can't be created. The RID comment lists the three expected RIDs and notes that other win-* values are allowed as long as they aren't free text. For the reserved-names set, I'm describing the entries as the update area's own files and folders, since it lists names like download, updater and ready.json. I'll also correct "updater versions" to "updater protocol versions", because that matches what KnownUpdaterProtocols actually holds.

I'm dropping the section numbers instead of translating them. They point into a document that isn't part of the code, and the comments read better when they state the rule directly. I'll do the same sweep across the related files. StrictJson, ReleasePath and UpdateRuntime are in Russian, UpdateHttp has a Czech comment, and UpdateStager has "decision N" tags plus a "wide-catch-allowed:" prefix on the comment above its rethrowing catch. That prefix might be something a lint or review convention looks for, so I need to check before removing it.

Only comments are changing. Literals, regex patterns, constants and set contents stay exactly as they are. A test can't check comment text, so the existing tests for version, RID and reserved-name validation should pass unchanged. The thing to confirm is that no regex attribute or string literal was touched by accident.